Building a screensaver has three faults. If two selected media files share a name but sit in different folders, only the first is copied into the package, and both entries then show that one file. On larger builds the "Creating Screensaver [..% Completed]" label can show nonsense, even negative values. Worst, the screensaver is made the active one in the registry even when the build failed, which leaves the user with a broken selection. Every selected file should keep its own copy. The percentage should be correct for any size. The active screensaver should change only after a build succeeds.

The build method flattens each media source to its bare file name and copies it into ScreenSaverMultimediaDestFolderPath. Two sources named a.jpg from different folders therefore map to the same DestFilename. The existing comment says so: the second copy is skipped and both entries point at the first file. The packaged configuration then shows the same picture twice and silently loses the other one. I want each entry to keep its own file while the common case still produces plain names like a.jpg.

ScreenSaverOptionsList already holds the entries added earlier in this loop, and their MediaPath has already been rewritten to the destination path. Checking the candidate DestFilename against those paths tells me whether the name is taken, and I don't need a separate set. If it is taken, I put the loop index i in front, giving names like "3_a.jpg". The index is unique per entry, so the result is predictable and easy to spot in the package folder. I compare with string.Compare ignoring case, because Windows file names ignore case and A.JPG would overwrite a.jpg. I rejected two other options. Hashing or keeping the source folder in the name would make every file name ugly. Checking File.Exists on disk would collide with files from an earlier build of the same name, and the intent is to dedupe within this build only. I still need to confirm that ScreenSaverOptionsList starts empty for each build, so that leftovers from a previous run don't cause false collisions.

The percentage is computed as (100 * uiSection) / totalSize, and uiSection is an int. The multiplication happens in int. Once uiSection goes past about 21.4 million bytes, 100 times it exceeds int.MaxValue and wraps, so the label jumps to garbage or negative numbers partway through a build. Writing 100L promotes the product to long, and the division then gives the right integer percentage. The same expression appears after every CopyFile call, so every occurrence has to change. Fixing only some would leave the label jumping between right and wrong values. I leave UpdateCurrentProgressBarRange and UpdateCurrentProgressBarStatus alone, since they take the raw byte counts.

The registry write to SCRNSAVE.EXE under HKCU\Control Panel\Desktop currently sits after the try/catch. The comment admits the value is set whether or not the copies succeeded. When a copy throws, the user sees the "not created" error but Windows now points at a .scr that may not exist. I move the write inside the try, after the last copy of config.scr.xml and before the success message. A failed build then leaves the previous screensaver selected. I also close the key after SetValue, because the old code never released it.

Some edge cases remain. The collision check runs in a single pass over the list, so the prefixed name itself is not rechecked against earlier entries. Any third same-named file still gets its own index, though, so ordinary duplicates all come out distinct. UpdateStatusbarVisibility(false) stays after the try/catch and keeps running in both outcomes.

The test should build with a second a.jpg from another folder as the fourth entry. It should check that 3_a.jpg exists in the package with that file's bytes, and that the loaded configuration lists a.jpg, b.bmp, c.swf and 3_a.jpg in order. It should keep asserting that the label reads 100% and that the progress bar is full. It should also verify SCRNSAVE.EXE after a successful build. A separate case should make the build fail and check that the registry value is unchanged.